In GameTeammates, the per-teammate cache update uses two different styles. Some writes go straight through _cache[c], and others go through a separate `ref var cache` local, declared in two places with the same name. I'd like one consistent style so the update is easier to read and maintain, with no change in behaviour.

Today the per-agent update mostly writes straight to _cache[c]: Frame, Ammo and Gear, and Name is read back that way too. Two spots are different. The name refresh declares a `ref var cache` inside a one-line braced block just to assign Name. The slow-tick block declares another `ref var cache` partway through, only to set Speaking. Because the element is taken by ref, a direct element write and the ref local do the same thing, so these locals add nothing. The one case where that would fail is if _cache were a List of structs, since an indexer write would not compile there. Every other field is already assigned directly, so _cache is probably an array.

I'm going to remove both locals and write Name and Speaking through _cache[c] like the other fields. The name refresh can then lose its braces and become a single statement. I'm not going the other way, with one ref local at the top used for every field. That would be a much bigger edit, and the direct style is already what the method mostly uses. The conditions stay the same: a name is refreshed on the first viewing or when _namesDue is set, and a speaker lookup of 0 still never matches a teammate. Tests should pin down that Name and Speaking still end up in the cached entry after an update.